Two spots in the protocol controller hold values in variables they don't need. In the `Incluir` POST action, `protocoloId` is declared and zeroed before the `try`, though it is only used inside the `using` block. In the delete permission check, the proxy is copied into a local before a single call. Tighten both so the code is easier to read, with identical behavior.

In `Incluir`, `protocoloId` is declared as a `long` set to 0 at the top of the method. It is then assigned from `client.Proxy.Incluir(...)` and returned right away inside `AjaxSuccessResult<bool, long>`. Nothing outside the `using` block reads it. The early declaration suggests the value matters later, for example in the catch path, but it doesn't. I'll declare it at the point of assignment, inside the `using`. If something after the `try` probably did read it, this would not compile, so the compiler would flag that.

In the permission block, `usuarioClient` is only an alias for `client.Proxy` and is used once. I'll call `client.Proxy.UsuarioEhSuperior(donoPost, Sessao.Usuario.Id.Value)` directly. The `using` scope, and so the disposal of the client, stays exactly as it is.

This is a pure cleanup, so no other code has to change. Existing tests should keep passing as they are. The ones worth checking return the inserted id in the JSON success result and compute `donoEhSuperior` from the user service.